Several local variable names in the climber locomotion and latching code no longer describe what they hold, which makes the gait code hard to read and easy to misuse. A vertical torso height is called `sphere`, the shortest leg reach is called `climbing`, a walk-pace blend factor is called `steering` in two places, a latching entity is called `rung`, and a flag that is set for any existing limb is called `anyHand`. Please rename these locals to match their meaning, so that readers and future edits are not misled. Behaviour must stay exactly the same.

This is a readability pass only. In the gait update, `sphere` is computed as `center - _groundError`, where `center` is `TorsoCenterY` plus the clamped pelvis spring offset. It is then used as a height: it is added to the y of `JointOffsetFromTorso(4)` to get `hip`, and it is passed as the height argument to `StanceFootLocal`. Nothing about it is spherical, so `torsoHeight` is the honest name for it.

`climbing` starts at `float.MaxValue` and, for each grounded foot, takes the minimum with `LimbReach(leg)`. It therefore holds the shortest reach among the legs that are down. It feeds `GaitExcursion` and `SwingSeconds`. `legReach` says exactly that. The `float.MaxValue` sentinel and the `grounding` early-out stay as they are, so the case where no foot is grounded still leaves the loop the same way as before.

`steering` is `Clamp01(_moveDir.magnitude / WalkStanceFullPace)`, which is a 0 to 1 blend toward full walking pace. It has nothing to do with turning, and calling it that invites someone to hook it up to facing changes. It appears in the gait update, where it feeds `StanceFootLocal`, `StrafeStagger` and `ToeOffRise`, and again in the later method that computes `leftLeg` and `rightLeg`. I rename both copies to `walkBlend` so the two computations read the same. They are separate locals in separate methods, so renaming one does not affect the other, but keeping them consistent avoids confusion. I am deliberately leaving `tempo = Mathf.Lerp(1f, 1f, running)` alone, even though it is odd, because this pass changes names and nothing else.

In `RefreshLatch`, the pattern variable `rung` is the entity that does the latching, an `ILimbLatcher` whose `LatchTarget` is checked against `this` and whose `MouthLocal(false)` gives the anchor. "Rung" suggests a ladder rung, which is the wrong mental model. I could simply reuse `latcher`, but that name is already bound to the `InternalEntity` from `TryGetEntityById`. So the cast variable gets a distinct name, `latching`. Likewise, in the limb-selection routine, `anyHand` becomes true for any limb that exists in the loop over `LimbCount`, legs included. Only when no limb exists at all does the function fall back to testing the head pivot against `grabSquared`. `anyLimb` states that condition correctly.

I also need to check whether any of the new names collide with locals or fields that are already in scope. `walkBlend`, `legReach`, `torsoHeight`, `latching` and `anyLimb` need confirming against the surrounding methods, especially the long gait method, where shadowing would either fail to compile or quietly change which value is read. All of these are method locals, so no other file depends on them, and the callers and the signatures of the `ClimberPose` helpers do not change.

For testing, there is no new behaviour to pin down. What matters is that the output is identical. If there are gait or latch tests, for example ones that check foot effector positions over a few frames or the latch anchor after a refresh, they should pass unchanged. A quick comparison of those values with the same inputs before and after the rename would confirm that nothing was accidentally rebound.